The recipients page does not work yet. The view model still reads payee fields by old names (account number, name, phone number), but the payee model now uses a payment account, a display name and a phone object, so filling the payment details and removing duplicate payees no longer match the model. The page also has no single list to show, and tapping a payee does nothing. It should show the favourite recipients first and then the others, and tapping a payee should open that payee's payment history. Paying an existing recipient should be pre-filled from the current payee fields.

Right now the view model keeps favourites and non-favourites in two separate collections, FavoriteRecipients and NotFavoriteRecipients. The page template is getting bindable properties for one item list, a set of messaging cards, two selection commands and a spinner flag, so the view model has nothing that matches them. When a payment is started from an existing recipient, the code fills the payment model from payee.AccountNumber, payee.Name and payee.PhoneNumber. The step that removes duplicates keys on AccountNumber. The helper that turns a payee into a list row reads DisplayName, NickName and PaymentAccountMask, so the payee model has probably moved to PaymentAccount, DisplayName and a Phone object. That means these older member names probably no longer build.

I'll add a read-only Recipients property that joins the favourites and then the non-favourites. A null collection counts as empty. I'm not adding a third backing collection, because that would have to be kept in step with the other two. The catch is that a computed property raises no change event on its own. So at the end of the load routine, right after EBillErrorMessagingCards is assigned, I'll raise OnPropertyChanged for Recipients so the template rebuilds its rows. Each read creates a new ObservableCollection. That's fine, because the template redraws the whole list every time a bound property changes anyway.

Tapping a row gets an ItemSelectedCommand. It's an AsyncCommand over FullScreenListItem that casts ObjectReference back to Payee and calls RecipientsNavigationService.NavigateToRecipient. That opens the payment history page with the payee's display name and id. GetTransformedPayee stores the payee itself in ObjectReference, so the cast should hold for every row this list builds. Like the other commands, it runs inside ExecuteAction with its own name for tracking. I'm also declaring ItemSelectedMessagingCommand and a ShowMessagingItemsSpinner property so the template bindings have targets. Where the messaging command gets its behaviour still needs a look. ShowMessagingItemsSpinner is a plain auto-property, so only the value it has when the binding is made reaches the page.

For the payment model, I'll switch to PaymentAccount, DisplayName and Phone?.Number. The null-conditional handles a payee with no phone. FormatPhoneNo already accepts null and returns anything that isn't ten digits unchanged. Duplicate removal will key on PaymentAccount so it keeps its current rule: the first payee for each account number stays and later ones with the same number are dropped. The new using directives bring in the helpers namespace (PhoneHelpers, the recipient extensions), the constants and the messaging toolkit. The template and the page that binds to it change alongside this.

Tests should check that Recipients lists favourites before non-favourites in their original order, and that it treats a collection that is null as empty. They should check that loading raises a change notification for Recipients. Selecting a row should call NavigateToRecipient with the exact Payee from ObjectReference. For a matching recipient id, the payment model should get PaymentAccount, DisplayName, the payee id as text and the phone formatted with parentheses, and a payee with no phone should give a null phone without throwing. Two payees with the same PaymentAccount should leave only the first in the list.